The per-row total that fills the grid's total column (the water charge plus the sewer charge or the extra charges) is held in placeholder-named locals, tmp1 in one place and tmp2 in two others. From those names a reader cannot tell that the value is the row total, or that the three places compute the same thing. The local should carry a name that says it is the total, the same name in every place that builds it. What each place computes and what lands in the grid must not change.

Three places in this form work out the figure for a grid row's total column. The first handles a new reading. It adds ryokin and ryokin2 into tmp2, adds that to the carried balance zan to get zan2, and passes tmp2 to dataGridView1.Rows.Add ahead of two "0" columns and zan2. The second adds ryokin and oth1 through oth4 into tmp2, adds it to zan the same way, and appends a row that also carries rometer and plandate. The third loops over dtbl. It parses 料金 into tmp1, adds each of oth1 through oth4 whose string value is not empty, and puts tmp1 in the column right before the 集金額, 振替額 and 差引残 values.

The arithmetic is fine. The trouble is the names. tmp1 and tmp2 suggest a first and second scratch value, but neither method has a tmp1 next to its tmp2, and the two names hold the same kind of value. Someone checking where the total column comes from has to read each sum to learn that it is the total, and has to notice on their own that the load path and the two append paths meant to agree. I want to name the value for what it is, gokei (合計, total). That fits with the romanized names already used nearby, like ryokin, zan and syohi, and with the Japanese column names in dtbl.

One option is to pull the summing into a helper that all three places call. I won't. The three sums are really different. The first adds only ryokin2, the second adds oth1 through oth4 on top of ryokin, and the third parses strings and skips empty columns. A shared helper would need parameters or branches for those differences, and it would change behavior as well as naming. A plain rename leaves every expression as it is. The related renames in other files, dist to dest, dirName to fileName and hit to height, are the same kind of cleanup, so this fits the same pass.

Each local is declared inside its own method, so three uses of gokei do not clash. In the third place it is declared inside the loop body, so each row gets a fresh one. I do need to make sure nothing else in those scopes is already called gokei, or the rename will fail to compile or, worse, quietly change which variable a line uses. Every read and write has to change together: the declaration, the zan2 sums, the accumulating assignments in the loop, and the argument to Rows.Add. If one is left behind the code will not build, because tmp1 or tmp2 will no longer be declared.

Edge cases stay as they are, since no expression changes. An empty 料金 still makes int.Parse throw. Empty extra charges are still skipped. kdate and plandate still need at least ten characters for Substring(0, 10). rowNum still decides which row is highlighted and scrolled to. The comments around these lines stay correct and need no edits.

No new behavior needs a test. What matters is that the rows come out the same. A check for this would add a reading through each of the two append paths and load a table through the third, then compare the total column, the computed zan2 balance and the column positions with the values from before the rename. A clean build is the main guard.